The handler that reads the firmware CRC out of the FLD reply takes a roundabout path. It copies the message into a spare string. It stores the parsed value into the int GetFirmare field and then casts it back to uint for logging, for the version/description lookups, for the Series 7 bootloader check and for the "Unknown CRC" text. That round trip makes a reader stop and prove that nothing is lost. The behaviour is correct, but the code is harder to follow than it needs to be. Please make it read directly, with identical behaviour: same console output, same resolved names, same bootloader handling.

Today the FLD reply handler pulls the text between the first two commas of messRead_FLD through a pointless copy, val_rx. It parses that text to crc_value (a uint, defaulting to 0 for empty or non-numeric input) and assigns (int)crc_value to actual.GetFirmare. Then it immediately reads the field back as CRC_rx = (uint)actual.GetFirmare. An existing comment explains that the int/uint cast pair preserves the bits, so CRC_rx always equals crc_value. The detour adds nothing but a second name for the same number and a comment defending it.

I'll parse straight from messRead_FLD and keep storing (int)crc_value into GetFirmare, since other code probably reads that field. Everywhere CRC_rx was used I'll use crc_value instead: the "CRC letto" console line, FirmwareResolver.GetVersionName and GetDescription, the _isSeries7Device comparison against CRC_BOOTLOADER_7_0, and the "Unknown CRC (Custom or Beta)" message. The comment about the cast round trip goes too, because nothing reads back through it any more. The order matters in one place. messRead_FLD is cleared only after the CRC is extracted, and that stays as it is.

Edge cases are the values at and above 0x80000000. Because the bit pattern is preserved, they behave the same either way. A test should feed a reply whose CRC field is above int.MaxValue and check three things: GetFirmare holds the negative reinterpretation, the logged and "Unknown CRC" text shows the unsigned decimal, and the resolver lookups match. Another test should confirm that a CRC equal to CRC_BOOTLOADER_7_0 still sets the Series 7 flag. A third should check that an empty field gives 0. The same kind of redundant-cast and unused-variable cleanup is going into other files alongside this one.